The form does not build: its code plays notes, closes the MIDI device and times pauses through calls that this class never declares, so those names are unresolved. The form should compile again and keep its sound and timed pauses working, so the game can be built and played.

The class already declares midiOutGetNumDevs and midiOutOpen from winmm. Other parts of the form probably also send note messages, close the device and poll a tick count inside sleep, but those names are not declared anywhere. I'll add midiOutShortMsg and midiOutClose as winmm declarations. They pass the handle as Integer, the same as midiOutOpen's LphMidiOut, so an opened handle can go straight to them. Flag2 is probably unused, and I'll check for remaining references before I drop it. The search and scoring fields and the menu controls are being declared in the other partial files at the same time.

For the tick count, I could import GetTickCount from kernel32 the way the MIDI calls are imported. A small private function that returns Environment.TickCount gives the same millisecond counter without another native import, and callers keep the name they already use. The counter wraps around and can become negative, so sleep should compare elapsed time by subtraction and not against an absolute target. That still needs a look. A test should confirm that the project builds, that sleep waits roughly the requested time, and that notes play and the device closes cleanly.